After a scenario is restored, the terrain's detail texture keeps using the saved detail map until a tile changes. Other edits do not count: clearing a hex's properties, setting a directional property such as a trench, or moving the map limits all leave the texture on the stale saved map. Any change to the map since the restore should make the detail map rebuild, so the terrain always matches the hexes and limits. Separately, the coordinate index's ordered list and its lookup should always describe the same set of hexes.

Today `HexMap` tracks one flag, `TilesChanged`. `SetTile` and `RemoveTile` set it, and `RestoreMapTiles` clears it. `BuildTerrainTextureWithTiles` passes it to `Terrain.CreateDetailMap(FullName, ...)`, which decides whether the saved detail map is still good. `ClearProperties` and `SetDirectional` both call `BuildTerrainTextureWithTiles` right after editing `Properties`, but they never touch the flag. So after a restore, adding a trench or clearing a hex rebuilds from the saved map as if nothing had happened. The detail atlas has slots for properties as well as tiles (trenches, stone and wood ruins), so properties really do show on that texture. The map limit setters on `SaveData` have the same gap: they only drop the coordinate index.

I want one notion of "the map changed since restore", not separate flags per cause, because `CreateDetailMap` takes a single boolean anyway. I'll rename `TilesChanged` to `MapChanged` so the name stops lying. I'll set it in `SetTile`, `RemoveTile`, `ClearProperties`, `SetDirectional` and both `SetMapLimit*` methods. `RestoreMapTiles` still clears it. The doc comment on `BuildTerrainTextureWithTiles` should say "the map has not changed" rather than "no tile changed". The limit setters are on the nested `SaveData` and already reach into `map.CoordIndex`, so writing `map.MapChanged` there is no new coupling.

One edge case needs a look before I trust this: the order of a load. If properties or limits are applied through these setters after `RestoreMapTiles` during a restore, the flag ends up true and the saved detail map is thrown away every time. That would be slower but correct. It would make the saved map useless, so I should check where properties and limits are restored relative to the tiles.

The coordinate index has a smaller structural problem. `CoordList_` and `CoordIndex` are two fields filled together in the `Index` getter. The limit setters null only `CoordIndex`, so `CoordList_` can briefly describe an older set. `GetAllCoordsInIndex` reads `CoordList_` behind a `Index == null` check that can never be true, because the getter always builds the dictionary. It works only because every caller happens to go through `Index` first. I'll hold both in one nullable tuple `(Coords, Indices)`. Then nulling it invalidates both at once, and `Index` returns the pair. `GetNumberCoords`, `GetIndexForCoord` and `GetIndexForCoordUnsafeAndFast` read the half they need. `GetAllCoordsInIndex` copies `Index.Coords` and no longer has its dead null branch. While I'm in the builder, I'll test `IsWithinMapLimits` inside the loop instead of building the full list and filtering it with `Where`. The hex order, and so the .los table order, stays the same.

I considered keeping the two fields and nulling both in the setters. That still leaves two things that must be kept in step by hand, and the tuple makes that impossible to get wrong.

For tests, a map built with no terrain is enough. Tightening the limits around a hex should shrink `GetNumberCoords` without going below one. A coordinate outside the limits should give -1 from `GetIndexForCoord`, and `IsWithinMapLimits` should follow the new bounds. That covers the index being rebuilt through the single field. Checking `MapChanged` directly would need access to a private field or a terrain double. At minimum, setting tiles and properties must still keep their values and fire `ModifyingTileHandler` and `ModifyingPropertyHandler` as before.